When the game fetches the news line at startup and the player submits registration around the same time, the two server exchanges can interfere. A message may never arrive or a reply may land in the wrong place. Each exchange should complete intact regardless of timing.

StartClient and SendMessage each open their own socket to Address. However, they coordinate through shared static state: the sendDone and receiveDone ManualResetEvents and the static response string. If both run at once, probably on separate threads, one call can reset or signal an event the other is waiting on. It can also overwrite response before the other reads it. The result is a lost send or a reply mixed with the other exchange's. Reworking this so each call owns its own events and buffer would be the cleaner fix. It would also mean changing every async callback that touches these statics.

I would rather serialize the two methods on one private static lock object covering the whole try block. A C# lock takes the try statement as its body, so the code inside stays the same. The cost is that the lock is held while blocking on the waits, so a stuck exchange stalls the other one. For two short exchanges that seems acceptable. A test should check that the registration payload reaches the server unchanged while the startup news-line fetch is also running, and that the news line still arrives.